The view models no longer build, because the shared logging and constants surface they depend on has been renamed. The log output enum member, and the constants class that supplies the localhost address and the default secure port, are both now under new names. The view models should compile against the current names and keep the same behavior: the same log target, host, port check and scheme.

This view model writes a timezone error through _logGeneral using LogOutputType.File. When it builds a local Connection for a NewMeterModel, it takes the host and the secure port from LDConstants. The shared library now exposes LogOutputType.LogFile and a constants class named SlmConstants. So these references break, and so do matching ones in the other view model, in MainWindow, App, and AudioStreaming. Those files also pick up the LogType renames (GeneralLog, CommandLineLog) and the AudioStreamKillCause renames.

I'll swap to the new names one for one and leave the logic alone. The BaseUrl still picks https only when the port equals the default secure port, and uses http otherwise. The error message text stays the same. The alternative is an alias or a shim that keeps the old names. That would hide the rename and leave two spellings in use, so I'd rather update the callers. I still need to check that SlmConstants holds the same values as before, so host and port behave the same. A test should show that URL building gives https on the secure port and http on any other port, and that the timezone failure still writes to the log file.